Saving the Excel export to a read-only folder or a path without write permission crashes out of the export instead of showing the usual "could not save" notice. That failure should be logged and reported to the user like other save failures, consistently across every screen that exports to Excel.

Right now the export builds the workbook, exports the grids into it, then wraps book.Save(saveFile) in a try that catches only IOException. That case is logged through LoggerWrap.Error and gets a notification saying the file could not be saved and may already be open. An access-denied failure throws UnauthorizedAccessException, which does not derive from IOException, so it escapes to the caller unhandled. I add a second catch for UnauthorizedAccessException rather than widening to catch Exception. The comment states that anything else should reach the caller, and I want to keep that. This catch logs the same way and shows only the first line of the message. The "already open" hint would mislead for a permissions problem.

The same try/catch shape around Save appears in several other screens, and each needs the same extra catch and comment update. A test should check that saving to a read-only target logs the error and shows the short message without throwing. It should also check that an IOException still produces the original two-line message.